The generated token-set factories in `IDLParser` put every `ModifiersAttribute` argument inside an explicit cast to `IKVM.Attributes.Modifiers`. The value being cast is a bitwise OR of `Modifiers.Static`, `Modifiers.Private` and `Modifiers.Final`, which is already of that enum type. The cast does nothing. It makes long attribute lines longer and suggests a conversion is happening when none is. Remove the cast from every `mk_tokenSet_N` method in all parts of the partial class. The attribute values and the behaviour of the parser must stay exactly the same.

Each `mk_tokenSet_N` factory in this part of `IDLParser` has two attributes. `LineNumberTable` carries a small byte table. `ModifiersAttribute` records the method as static, private and final. Its argument is written as `(global::IKVM.Attributes.Modifiers) (Static | Private | Final)`, with every member fully qualified. Each method body builds a `long[]` of set words and returns it. Some bodies also carry comments about what the words mean.

In C#, the `|` operator on two values of the same enum type returns that enum type. The parenthesised OR is therefore already a `Modifiers`, and the cast converts a value to its own type. It changes neither the constant nor its type. Because it is a compile-time constant, the value stored in the attribute blob is identical either way. The cast is only noise, repeated on every factory in this part of the class (sets 47 through 71) and in the other part that holds the lower-numbered sets starting at 0.

I could add a shared constant of type `Modifiers` and have every attribute point to it. Attribute arguments accept a const field, so that would compile. But it adds a new name to the class for something that reads perfectly well inline, and it changes how these attributes look compared with the rest of the codebase. Dropping the cast and keeping the OR expression is the smallest change that removes the clutter. I also leave the order of `LineNumberTable` and `ModifiersAttribute` alone: it differs from method to method, but attribute order carries no meaning. The `(long) (0L)` casts inside some data arrays are a separate matter, and I keep them out of this edit so it stays narrow.

On edge cases, OR on enum values does not depend on whether `Modifiers` is declared with `[Flags]`. That attribute only affects formatting, so the expression is valid and well-typed either way. Nothing in the array contents, the comments about word layout, or the method signatures should move. The literal set words must stay exactly as they are, because parser decisions depend on them bit for bit.

The same edit has to happen in the other partial file of `IDLParser`, which holds `mk_tokenSet_0` onward. That file notes that several set numbers have no user there and stay empty. After both files are done, I should search the class for any remaining `(global::IKVM.Attributes.Modifiers) (` pattern, so the cleanup is complete and not half applied. Other generated classes in this namespace probably use the same cast pattern, but whether to touch them still needs a look and is outside this task.

For a test, reflection over every `mk_tokenSet_*` method should read the `ModifiersAttribute` value and assert that it equals `Static | Private | Final`. That pins down that the attribute payload is unchanged. A second check should call each factory and compare the returned arrays against their current contents, including array lengths, so the edit cannot accidentally disturb the data. The build itself should also produce no new warnings or errors from the changed lines.